Loading previous Form 10B data breaks when a saved record has the not-utilized flag set to "Y" but no detail text. The form throws an unhandled null reference error and never finishes loading. Such records should load normally, with the detail box left empty. Separately, this loading routine should reliably release its database reader, command and connection on every exit path, not only when a SQL CE error occurs.

Right now the loading routine opens a SqlCeConnection, builds a command and executes a reader, with the command and reader declared inside the try block. The only visible cleanup is in the SqlCeException handler, which closes the connection and rethrows. When `_form10b.NonUtlFlag` is "Y", the code calls `ToString()` directly on `NonUtlTxt`. If that text is null, this raises a NullReferenceException. That exception is not a SqlCeException, so the catch does not handle it. It escapes to the caller, and nothing in the lines I have closes the reader or the connection on that path.

For the null itself, I'll use `Convert.ToString(_form10b.NonUtlTxt)`, which returns an empty string for null. The textbox then just shows nothing. That is better than an explicit null check because it keeps the line the same shape as its neighbours, which already use `ToString()` on values. I'm not adding a catch-all handler. Hiding arbitrary exceptions would mask real bugs.

For cleanup, I'll move the `dr` and `cmd1` declarations above the try and initialise them to null, so a finally block can reach them. The finally closes the reader if it exists, disposes the command, and closes the connection. Closing a connection twice is harmless, so the existing `cn.Close()` in the catch can stay. I could rework this into using blocks instead, but that means re-indenting the large body, which is more churn than this fix needs. A test should load a record with flag "Y" and null detail text, then check that the box is empty and no exception is thrown.